The xUnit test names for the main window begin with codes such as M1_, M2_, M3_, M4_ and C1_. The spot and rig window tests use P1_ and R1_ codes in the same way. These codes mean nothing to a reader, and they clutter test runner output. The tests should be named only for the behaviour they check, so that a failing test explains itself.

The MainWindowTests class has five [Fact] methods, and each name starts with a code. Four use M1_ to M4_ and one uses C1_. The rest of each name is already a readable sentence, such as "Search_Call_closes_on_Enter_and_keeps_its_place". The codes probably refer to some outside list of requirements. Nothing in the test bodies uses them. They only make the runner output harder to scan and tie the names to a numbering that has to be kept in step. I plan to drop the code and keep the sentence. I will not rename the tests any further, because the descriptive part is already good. I also won't move the codes into attributes, because nothing reads them.

The same cleanup applies to the spot window tests, which use P-codes, and the rig window tests, which use R-codes. A few cases there need attention. "P3_P4_without_a_connection…" and "R4_an_Elecraft_reply…" begin with a lowercase word once the code is gone, so I will capitalize that word to match the other names. Several rig tests share the R4 code, and removing it must not make two names collide. I will check that every renamed method stays unique. I also noticed a leftover unused using System.Data in another file and will remove it. The test bodies do not change, so no behaviour changes. The suite should simply build and pass under the new names.